Importing a FatturaPA v1.2 invoice whose TipoDocumento uses one of the newer codes, such as the TD20 self-invoice, fails at the schema or reading stage with a generic error. The file should be read and then get the importer's specific, readable error naming the document type.

The v1.2 model declares TipoDocumentoType with only TD01 to TD06. An invoice carrying TD20 cannot be mapped onto that enum during deserialization, so it never reaches the importer's own checks. I extend the enum with TD16 to TD24, the codes the newer specification adds. I could model the field as a plain string instead, but every place that reads it as an enum would then have to change. Adding members keeps the change small. The schema used for validation probably has to accept these codes too, and I still need to check that. Any switch over TipoDocumentoType should also be checked for how it handles the new values.

The test builds a valid FPR12 invoice with the existing Fattura helper, passing true for the last argument as the passing cases do, and rewrites its TipoDocumento to TD20. It asserts that Importa returns exactly the Errore_1306 description for "TD20". Checking the whole message rather than only its start shows that schema validation and reading both succeeded, and that the failure comes from the later, specific check. That check probably rejects document types the importer does not support. Using Single() on the descendants needs System.Linq.